GetRandomDress in RouletteElement uses the generic local names array, flag and num. Because of that, anyone reading the roulette draw logic has to work backwards to learn what each one holds. Above all, the "reject an owned costume once, then accept anything" rule is hard to see. The locals should be renamed to say what they mean: the dress pool, the drawn dress id, and whether an owned dress has already been skipped. Behaviour must stay exactly the same, including its known quirks, so that later work on the roulette is easier to review.

Right now GetRandomDress fills a local called array with one of the DressDataContainer item sets (hat, cloth, shoes, acc, with hat as the default), based on e_RouletteReward. It then loops forever. On each pass it picks a random entry and reads its id into num. It ignores 0 and anything above 1000, and it applies price limits that depend on the wheel type. An owned dress is accepted only when flag is already true. Otherwise flag is set and the loop draws again. The comments inside the loop already describe this, but the names array, flag and num tell the reader nothing. flag in particular hides that it means "we have already passed over one owned costume".

I plan to rename the locals in place: array becomes dresses, num becomes dressNum, and flag becomes skippedOwned. I'm leaving dressData and result alone because those names already say what they hold. I'm not pulling the filter into a helper or restructuring the loop. That would widen the change and make it harder to confirm that the behaviour has not moved. Every use has to be updated consistently: the Random.Range bound on dresses.Length, the comparisons against 0 and 1000, the DressBoughtData.GetBoughtDress call, the assignment to result, and the point where the skip flag is set. The price-limit block between these spots probably refers to the id too, so I need to check that no stray num is left there.

Since this is meant to be a pure rename, the logic should not change at all. The existing comment already notes that the loop never ends if no entry passes the filters. That stays as it is and is not addressed here. For testing, a useful check is that with a fixed random seed and a fixed set of owned dresses, the method returns the same id for each E_RouletteType and reward kind as it does today. That includes the case where the first draw is owned and the second draw is accepted even if it is also owned.